The shared test helper class has been renamed from CoaJobTests to CoaTests. The form test that seeds its own label and row data still calls the old class name, so the test project no longer builds. Point it at the renamed helpers so it compiles and runs again.

The form test FirstRunWritesConfigThenSearchAndSelectionFillDetail reaches into another test class for three static helpers. NewTag builds a unique temp config folder name and a row tag, and AddLabel and AddRow seed a label "K"+tag and a row "L"+tag. That class is now named CoaTests instead of CoaJobTests, so every qualified call here refers to a type that no longer exists, and the whole test assembly fails to compile. The fix is a rename of those qualifiers. I don't want to add an alias or copy the helpers locally, because keeping one source of tagging and seeding logic is the point. I should probably search the rest of the test project for other references to CoaJobTests. The test itself doesn't change, so its existing assertions still cover the behaviour once it builds again.